Bulk CSV import has two problems. If a new client's VAT number is on several rows, only the first row gets the new client id. And choosing "finalise later" at the finalise-period prompt is treated like submitting immediately. Every matching row should get the client id. Deferring should finalise the rows without submitting them.

Today the bulk import gives each new client's id only to the first row in RowsToImport that has that VAT number, using First(...). Later rows with the same number keep -1. The finalise prompt is reduced to a boolean that only checks for Cancel. So DeferSubmission and SubmitImmediately both open ProcessImportsViewModel the same way, and the user's choice to defer is dropped. I'll change the assignment to loop over every row matching the VAT number. I'll keep the dialog response itself rather than a bool. When auto-submission is off it defaults to SubmitImmediately, and no prompt is shown. Cancel still stops the import. The processing view model needs a new constructor argument saying whether submission is deferred, and its handling of that argument probably needs a look.

For testing, the fake messaging service in the tests always returns SubmitImmediately from ShowFinalisePeriodDialog. I'll make that return value a settable field with the same default, so a test can act as a user who picks defer. That test should check that the periods are finalised but not submitted. Another test should check that two rows for one new client both get that client's id.